The data generator builds the same one-entry (1/1) icon, model and sprite lists in many places, each with its own helper or inline code. The VIP and skill-level rows should build their lists the same way as every other part does. Then all generated tables stay consistent and the duplication can go.

Right now the VIP row gets its icon list from the `_icons` helper, which is started with `Vip.StartIconVector`. The skill-level row uses a separate `_icon` helper. Other parts inline the same three steps, or keep their own helpers such as `_insightEyeModel`. Every version does the same thing: start a vector of length 1, write one `StructCommonResource(1, 1)`, and end the vector. A shared `_resource` already does exactly that, through `BuildingInfo.StartModelVector`. I want both rows here to call it, so that `_icons` and the other copies can be dropped. It is probably fine for `_resource` to use `BuildingInfo`'s start method for a Vip or SkillLevel field. The generated Start*Vector methods should differ only in name, as long as their element size and alignment match. I still need to confirm that for each field.

Once both rows here use `_resource`, `_icon` is probably unused, and I need to check whether anything else calls it. A test should check that the VIP 0 icon and the Volley skill icon each come out as a list with one entry of 1/1, and that entry 0 is readable. Ideally the generated bytes match what the generator produced before.